The gallery loader that rebuilds a saved jug is hard to read and review. Its loading, stripe-pasting and texture-fill code is full of locals called num, num2, materialy, materialy2, array and localPosition2, which say nothing about what they hold. There is also a needless temporary around deserialization and an unused component lookup. Anyone tracing how clay textures, control points or stripe offsets are computed has to decode these names first. The code should read clearly in terms of what each value means, while loading a save must produce exactly the same result as it does today.

Right now the save-loading method deserializes into an untyped obj, then casts it into this.save after the using block. It then looks up the ornament material and its Materialy_Ornament component to set the jug mesh and the seam, places the control points, and configures the clay material. Every intermediate there has a placeholder name. materialy is the ornament, materialy2 is the clay, num is the saved height, num2 is an index clamped from bump_id, and localPosition2 is the step between control points 0 and 1. PasteTexturePasek has the same problem with num and num2, which are really the accumulated stripe offset and the size of one stripe. FillTexture calls its single-row colour buffer array. The comments already try to explain "1/num" and the step logic, which shows the names don't carry the meaning on their own.

My approach is to rename rather than restructure. I'll use ornament and ornament_mesh for the ornament lookup, step for the control-point delta, height for the copy of height_control, glina for the clay material, index for the clamped bump index, rozstaw and rozmiar in PasteTexturePasek, znaczek for the material fetched by ID in the stripe-loading code, and row in FillTexture. Polish names like glina, rozstaw and rozmiar fit the existing vocabulary of the class (PunktyKontrolne, Znaczek, GlinaMaterial), so they read naturally next to it. I'm keeping the separate height local instead of using this.height_control directly, so the texture-scale expressions stay short and unchanged in form. The comment that explains the scale as 1/num has to be updated to say 1/height so it still matches.

Two small cleanups go with the renames. First, I'll cast directly inside the using block and assign to this.save there. The cast and the later null check behave the same as they do now. Second, in SetZnaczek the else branch fetches a Materialy_Ornament component and never uses it. That is a plain component lookup, so I'm dropping it. The only work in that branch is assigning ornament_id.

In PasteTexturePasek I'm also dropping the explicit float casts. rozmiar becomes 1f divided by wybrany_material.Height, and the offset adds rozmiar times pasek_y. Because the numerator is already a float literal and rozmiar is a float, the arithmetic stays floating point either way, so the results don't change. The index variable also drops its dead initialisation to 0, since it is assigned from the first Mathf.Clamp straight away. It is still reclamped separately against TeksturaBump, which keeps the per-array bounds the existing comment describes.

I also need to watch the znaczek local in the stripe-loading code. It holds the material fetched once by material_id, and SetZnaczek is still called with a fresh lookup. I'm leaving that call as it is so nothing about call order or side effects shifts; only the name of the held value changes. The version-0 branch still uses its Height to compute the pasek index passed to PasteTexturePasek. No other file references these locals, so nothing outside this class needs to move.

For verification, what matters is that behaviour is identical. A test should load a known save and check several values. Control point 1 should land at 0.9 of the saved height, for example y = 1.8 for height 2. Later points should follow at equal steps. The clay main texture scale should be (1, -1/height), and the frozen mesh scale and offset should be (1, height) and (0, 1 - height). Bump_id values outside either array should clamp to that array's bounds. Stripe offsets and scales for version-0 and later saves should match before and after, and FillTexture should still leave every pixel the given colour.